Two public properties carry misspelled names. The checklist row exposes its checked flag as `ChekState`, and the patient state exposes its rhythm flag as `IPeriodic`. Both names are awkward to read and easy to mistype, and callers across the form, the monitor beat logic and the tests have to repeat them. The properties should be named `CheckState` and `IsPeriodic`, and every caller should use the corrected names. Behaviour must stay exactly the same: checklist ticking, scoring and history recording, the per-ECG periodic setting and the beat sound should all work as they do today.

Today the checklist row class has a bool property `ChekState` backed by a private field `chekState`, and `PatientState` has a bool `IPeriodic` backed by `isPeriodic`. In the main form, the checklist builder sets each list item's `ToggleState` from `checkListRow.ChekState`. The item-check handler sets `ChekState` to false or true on `Result.CheckList.List[SelectedIndex]` and updates the time and history to match. The ECG selection block sets `PatientState.IPeriodic` for each `ResourceLib.ecgCalse*` case. In the monitor, `IPeriodic` gates `beat.soundPlayer.Play()` on each new beat. The names are typos, not design choices, so the fix is a plain rename.

I am renaming the public properties directly rather than adding correctly spelled aliases that forward to the old ones. Keeping both names would leave two ways to reach the same state and would keep the typo alive in new code. All callers live in this codebase, so updating them in the same change is simple. The private field `chekState` keeps its spelling for now. It is not part of any public surface, so renaming it is optional and I will leave it alone to keep the change narrow. `isPeriodic` is already spelled correctly.

One thing to watch in the form is that `item.CheckState` (a `ToggleState` on the list view item) and `checkListRow.CheckState` (a bool) will now share a name. They have different types, so the compiler will catch a mix-up, but the line reads a little denser than before. I also need to check whether either class is serialized by property name, for example to XML or through saved results. If it is, renaming the property would change the stored name, and I would need a mapping attribute to keep old data loading. The other callers to update are the monitor's beat condition and the test that builds `PatientState("Sinus", ...)` with an object initializer. The build will flag any reference I miss.

For tests, the existing monitor test already sets `IPeriodic = true` on a sinus state, so it will cover the renamed setter once it compiles. It would be worth adding a check that a state with the flag false does not trigger the beat sound, and that toggling a checklist row still moves `TotalScore()` up and down. Those checks confirm that the rename changed no behaviour.